I want to cover restore stops, leaving a run and resuming a saved run with on-screen tests. Those tests need to fight and win battles on the Japan map, pick the stops that are open now, and read UI text. Today that help exists only as private helpers in the battle tests, and the text reader is copied into the battle, two-player and adventure tests. Every test class should be able to use the same helpers, so new run tests don't copy them again and stay consistent.

The battle tests hold the helpers as private statics. Fight loops for up to 600 seconds tapping Fight or Roll until a Win or Defeat popup shows, and fails with Play.Show() if the battle never ends. Win calls Fight, asserts the win popup, waits, and taps Rewards/Ok. OpenStops keeps the buttons whose last path segment parses as an int. StrongHeroOnJapan is an instance method that seeds PlayerPrefs through Returning and opens Japan. A one-line Text reader is pasted into three classes. The run tests I'm writing need Text, OpenStops and Win, so copying them a fourth time makes no sense.

Pulling them up into the shared GameTest base is the obvious fix. Text, Fight, Win and OpenStops become protected static. StrongHeroOnJapan stays an instance method and becomes protected, because it calls Returning. GameTest then needs System.Collections.Generic for List and UnityEngine.UI for Text. The copies in the battle, two-player and adventure tests go away, so there is no hiding or ambiguity. Those classes still reach Text through the base.

I'm also lowering the seeded BaseHp8 from 99999 to 2000. With an absurdly high base HP, damage is probably negligible against it, which is a poor setup for anything that reasons about lost HP. 2000 should still be strong enough to win the Japan battles, but that needs checking. The battle tests that call StrongHeroOnJapan and Win must still reach the Win popup, not Defeat or the 600-second failure. The existing battle suite passing unchanged is the check that the move changed no behaviour.